Several test classes place bowls the same way: they press a toolbar button, click a point, and then look up whatever sits at that point. The cleaning tests keep a private helper for this. The serving and cat tests spell the steps out by hand each time, with the presses in one call and the lookups in a separate statement. The setup should read the same everywhere, with one shared way to set out a bowl and get it back. That removes duplication and keeps the press-click-lookup sequence consistent if it ever needs to change.

In the cleaning tests, a private static helper named Bowl takes a button name and a point. It runs Play.Do with "press" plus the button and a "click x y" step, then returns Play.At(x, y), the object whose collider holds that point. Its comment says the bowls are set out before the first cat comes in at 5 s, which ties the helper to the cleaning scenarios. Nothing in the method depends on that timing, so it is really a general bowl placer.

The serving and cat tests do the same job inline. ServingTests calls Play.Do with "wait 5", the FoodBowlButton press and a click at 0 0, then calls Play.At(0, 0) separately. In other places one Play.Do call holds several press and click pairs, and several Play.At calls follow. These are the same steps as the private helper, repeated by hand, with the click points written twice and free to drift apart.

I'll move the helper into the shared static Play class next to At, since that class is already where tests go for Do and At. I'll drop the cleaning-specific note about cats at 5 s and give it a neutral comment. I considered leaving the private copy in CleaningTests and adding a second public one, but that would keep two definitions of the same thing. I also considered a version that takes several buttons and points at once to mirror the batched Play.Do calls, but a single-bowl call composes well enough and matches how the cleaning tests already use it.

Ordering needs care where batched calls get split. In the cat test that runs after "wait 10.1", the original sequence is food bowl, water bowl, then "press Food" and "click -6 0". With the shared helper I place both bowls first and then issue the food press and click in their own Play.Do. The input order stays the same, so behaviour should not change. In ServingTests the "wait 5" has to remain its own Do before the bowl is placed, so the bowl still goes down after the first cat arrives, as the original test had it. In ItemsOnlyGoWhereTheyFit and the first cat test, each bowl's lookup now happens right after its own placement, not after all placements. That is fine as long as later placements at other points don't move earlier bowls, which seems likely given the distinct coordinates.

Inside CleaningTests every Bowl( call becomes Play.Bowl(, including those nested inside Contaminated. Contaminated itself stays private here, because it sets cleaning-specific sprites and tags. The same replacement applies in ServingTests and CatTests. I should grep for any other test class that still does the press, click and At sequence by hand and convert it too, though none may exist.

This is test-only refactoring, so the existing assertions act as the check. The bowl tags ("FoodBowl", "WaterBowl"), the -300 score, cat destinations pointing at the near bowl's Left child, and the trash and cleaning outcomes should all hold unchanged. If any of them shifts, it probably means a lookup now runs at a different moment than before and picked up a different collider.